TBox2Srfs fails when an input surface is too coarse to be resampled to the shared control point count. It should keep using the original surface and still produce a twisted box. That way low-resolution inputs, such as a flat patch with P=1, give geometry and not an error.

Today, when resampling is on, the component rebuilds srfA and srfB to the same control point count per direction (perimeter × perimeter) and keeps each surface's own degrees. It assigns the result straight back. Rebuild can return null, for example when the count is too small for the degree. The surface variable then becomes null, and the later steps, starting with degree matching, probably break on it.

I want to rebuild into separate variables and swap each one in only when it is not null. The original surface survives a failed rebuild, and A and B are handled on their own, so one can rebuild while the other keeps its shape. I'll add a test that runs TBox2Srfs with P=1 on two sample surfaces and u, v, w samples. It should check that one box's corners come out as BoxCorners(5, 10, 0, 10, 4, 8). That pins down that the fallback gives real geometry, not a null or an exception.